When the editor's window resizes the map shown alone, the north arrow and scale bar stay at their old absolute positions. After a save, they come back in the wrong place in the root map. They should keep their relative place and size in the map, so a save leaves them where they were.

Right now the ExtendedMapRectangle setter only stores the new rectangle in UserData. The north arrows and scale bars copied into the session map keep their absolute rectangles. The Api reads their position as percentages of this rectangle, so when the editor's window sizes the map, those percentages shift. Saving into the root map then puts them somewhere else. The fix belongs in the setter itself, because it is the one place that sees both the old and the new rectangle. I keep the old value, store the new one, and if MapOnlyMap is a Map I scale each accessory from the old frame to the new one. That scaling is a small internal method on MapAccessoryElement that maps _rect proportionally, measuring from Left and Bottom.

If the old rectangle has zero width or height, I skip the scaling to avoid dividing by zero. I also skip it when there is no map. A test should open the editor, answer the save prompt, and check that the root map's north arrow and scale bar rectangles match their values from before the edit, rounded to one decimal.